When incremental results are enabled and the reference stage has no entry for an element, nothing is stored for the current stage. The element then shows no result, or a stale value left from earlier. It should instead show its full value for that stage, so incremental views stay complete and correct wherever a reference is missing.

Right now, when refStageId is 0 or greater, the code looks up refEntry for the same wall, design assumption and element at the reference stage. It writes GetForceIncrement of the current result minus the reference only when refEntry is not null. When refEntry is null, it writes nothing, so whatever sits in _celaResult for that key stays there. That can be an older value or nothing at all. An element that first appears after the reference stage, for example, ends up with a hole or leftover data. The sensible meaning of "increment against a missing reference" is the full value, as if the reference were zero. So I add an else branch that stores the current result.

I store a clone made with CloneUtils.CloneEntry rather than the same reference. That way later changes to the output can't alter the source result. The same gap probably exists in the ELPL, wire, cslip, annular ring and slab paths, so they need the same fix, and the comments need updating to match. A test should set up an element with no entry at the reference stage and assert that the incremental output equals its full value and is a separate instance.